The image-picker setup for players, markers, zones and balls names an image type that does not line up with the image-type enum as it is now defined. The enum references need to agree so the project builds and these four item kinds open the picker with the intended image type.

The switch that configures the image form maps codes "0", "2", "3" and "4" to Player, Marker, Zone and Ball. In each branch it sets oForm.ImageType to enImageType.UserImage. Elsewhere in this pass I am aligning references with the enum members as they are defined. Rotation becomes Horizontal/Vertical, base line types become Move, Receive, Hit and LabelLine, and association modes become Normal/Tag. UserImage looks like another name of the same kind, so I switch all four branches to enImageType.Image. The ItemType assignments and the case labels stay exactly as they are. I keep the fix to the member name rather than adding an alias or a mapping layer. A second name for the same value would only hide the mismatch again.

Before settling on Image I still need to check the enImageType definition and confirm it is the member the form expects for these item kinds. I also need to look at what the form does with that value. Any other file that still uses UserImage needs the same update. A test should open the form through this path for each of the four codes and assert the ItemType and ImageType that result. That pins the mapping so a later rename breaks the test loudly.